When a destination is copied, whether into another UnityDestination or into a UnityDestinationSave for saving, its on-plot status is not carried over. The copy ends up with the default value, so a destination that was on a plot silently loses that status, for example across a save. Copies should preserve it.

Both copy constructors, in UnityDestination and in UnityDestinationSave, copy Name, OffGrid, Position, Scene, Tags and TransitionName from the source. Neither copies OnPlot, although both classes evidently have it. So every copy gets the type's default, probably false. Anything that builds a save object from a live destination, or clones a destination, drops the on-plot state, and later code that checks OnPlot on the copy sees the wrong answer.

The fix is to assign OnPlot from toCopy in both constructors, next to the other fields, the same way as the rest. OnPlot is probably a simple value, so direct assignment is enough and no deep copy is needed, unlike Position. It is still worth checking any other conversion paths, such as code that turns a save back into a live destination, for the same omission. A test should copy a destination with OnPlot set to true through each constructor and check that the copy still reports true. A round trip through the save type should also keep it.